In the minimap drawing code, the local that holds the simulation's terrain is called `target`. This reads badly next to the `Target` colour and the "target pin" it draws. Readers should not confuse the terrain object with the target. Nothing the minimap draws should change.

In the target-pin block of MinimapView's draw code, I take `sim.Terrain` into a local named `target`. I then read `target.TargetHeight` and `target.TargetAngle` from it to place the diamond at radius `R` plus the target height. The diamond is filled with the `Target` colour. So `target` and `Target` sit on neighbouring lines but mean different things: one is a Terrain, the other a colour. `target.TargetAngle` also reads as if the target has a target. This is purely a naming problem, and the pin is placed correctly.

I'll rename the local to `terrain` to match its type, and update the three uses in the radius and position calculations. I'm keeping the local rather than inlining `sim.Terrain` at each use, so the line stays short. `targetRadius` and `tp` keep their names because they really do describe the target. Behaviour is identical, so no new test is needed. A successful build and an unchanged minimap are enough.